The DraneTia tests never cover the main path a salesperson takes with the sample data. The sample-data import is exercised, and invoices and receipts are each covered in places, but nothing checks the whole chain in one go. That chain is: import the sample data, invoice customer 1 for two articles, then settle that invoice with a receipt. I want one test that covers it end to end. It should confirm the customer's negotiated price, the per-line VAT, the negative-stock notices and the invoice's balance after invoicing. It should then confirm that the invoice is left fully settled once the receipt picks it.

Today the tests for the mobile forms have helpers in the jobs test class that drive the UI the way a user would. NewLine opens a document's lines tab on a fresh row, TypeCell types into a grid cell and moves on to the next column, and Bottom presses a bottom-bar item through the nested TBarBottom enum. All three are private static, so they are usable only inside that class. The scenario I want lives beside the other back-office/sync tests, which is a different class, so these helpers need to become internal. I prefer that to copying them, because copies would drift as soon as the form internals they poke through reflection change.

The test itself imports the sample data through SyncServer and a Form_Sync, then looks up AI_Terc for NrCli=1. It opens Form_DocLan on V001 for that customer and types two lines: A001 with quantity 2 and B001 with quantity 3. The MsgBoxCloser answers Yes. I expect exactly two boxes, one negative-stock notice per line, since the sample stock does not cover these quantities. The invoice row in TBL_CtaLan is found by TpDocPoc=1025 and NrDoc=1. Its SaldoDoc should be 2×1.35×1.23 plus 3×0.95×1.06, which is 6.342. Pinning the exact value proves that the negotiated price for this customer is used rather than the list price, and that each article carries its own VAT rate.

For the receipt, I open Form_DocCC_List with B001 and "Recibos" and invoke InsertLan. That shows the receipt dialog modally, so I need the MsgBoxCloser's OnDialog hook to act inside it. In the hook I move to the open-documents page with iLeft and find the grid row whose TpDocPoc column equals DocumPoc.Decode(1025, 1). I look the row up instead of assuming row 0, because the sample data may hold other open documents for the customer. I then fire m_sg_CellClick on the DocSaldado cell to tick it, and press iLeft again to go on. One edge case remains: if the row is never found, the while loop runs past the grid's rows and fails on its own, which is acceptable for a test.

The final assertions pin the outcome on the invoice row, not on the receipt: SaldoDoc returns to 0 and DocSaldado becomes 1. DocSaldado is read as a short, which matches how the column is probably typed. Together these show that the receipt really settled the invoice, and did not merely get saved.